The test helpers that wait for what the user would see hang whenever the plug-in's awaits have to resume on the editor's thread. The Digital Service tests need the "Update" search dialog and the service's answer to come through in tests just as they do inside the host.

Right now `Sees` polls its condition with `Thread.Sleep(50)` until the 20-second limit passes. The dialog helper blocks on `played.Task.Wait` for up to 60 seconds. Both park the calling thread, which is the editor's thread. Nothing there handles messages, so work the plug-in posts back to that thread after an await probably never runs. The dialog's Accept handler, the REST load of the model version and the socket.io reply could then all stall until the wait gives up. The fix is to pump messages while waiting, the way the host's loop does, by calling `Application.DoEvents()` inside the `Sees` loop and shortening the sleep to 20 ms.

I am routing the dialog wait through `Sees` so that one pumping loop covers every wait. That drops the separate 60-second limit for the dialog to the common 20 seconds, which should still be enough. Because `DoEvents` can run handlers re-entrantly, conditions must stay cheap reads. The `GetResult()` after the dialog wait still brings up any exception the dialog's script threw. The new tests use `Sees` to wait for the dialog to close or show a message, for the inputs to load, and for `GH_SolutionPhase.Computed`. Together they pin down the whole path.